The paper-loading code in DiaryScreen is harder to read than it needs to be. It uses throwaway names like `str`, `l` and `l2`. It stores component arrays in locals that are only looped over once. It wraps each channel of the dark purple text tint in redundant `(byte)` casts. The same block appears in two places, so this noise doubles. I want this code tidied so its intent is obvious at a glance, with no change to behaviour. Each paper should still load from the same Resources path and get the same tint. Its localized text should still be built and aligned as before.

Right now DiaryScreen sets up a freshly instantiated paper prefab the same way in two places. In each one it parents the prefab to the background and resets its local position, rotation and scale. It then collects every TextMesh into a `textFields` array and loops over it. Each text gets its font's material as the shared material and a Color32 tint of 27, 1, 48, 255, with every component cast to byte. Next it collects LocalizedText components into `l` and calls Build then Autoalign on each `l2`. In the loading method, the resource path is built into `str` as "achievement/paper_frog_" plus the index. That same `str` is used for Resources.Load and for the "Cannot load prefab" log. None of this is wrong, but the names say nothing, and the temporary arrays exist only to be iterated once.

I will rename things so they describe what they hold. `str` becomes `path`, and the LocalizedText loop variable becomes `localizedText`. I will iterate GetComponentsInChildren directly in the foreach instead of storing the result first. I will drop the byte casts, because the literals all fit in a byte and C# converts constant ints in range implicitly. The compiler picks the same Color32 constructor, so the tint is unchanged. I am deliberately not pulling the duplicated setup into a shared helper. That would be a structural change, and this pass should stay a pure cleanup, the same kind of renaming being done in the wallpaper and concept-art save code alongside it. The `prefabSprites` array further down stays as it is, since I am leaving that later code alone.

A few edge cases I am keeping intact. The null check on the loaded prefab stays, and so does the log message text, which now reads from `path`. Order also matters: materials are assigned before the localized text is built. Calling GetComponentsInChildren inside the foreach header still evaluates it once, so nothing runs extra times.

There is no logic to test here. The useful check is a manual one: open papers at several indices and confirm the text still shows in the dark purple tint and is aligned. I would also ask for a missing index, to confirm the "Cannot load prefab" message still names the full achievement path.